Clicking the delete cell on an order line or a payment row under Mono misbehaves, because Mono reads the clicked cell again after the click handler has already removed the row. Deleting lines and payments by click must work. The order-entry test should prove it, since it never clicks those cells today.

The order-entry test builds its lines and payments with btn_AddProduct and btn_AddPayment. It then types quantities and payment amounts into row 0 and rows 0 and 1. It never uses the delete column, so the handlers that call DefaultView.Delete from inside the cell click go untested. Those handlers are changing to defer the delete with BeginInvoke. The reason is that Mono reads the clicked cell again after the handler, and an immediate delete leaves it pointing at a row that is gone. I want the test to go through a real click on the delete cell instead of calling OnCellMouseClick by reflection, so I use the shared Ui.ClickCell helper.

After the add loop, I click column 0 of row 1 in grd_detail and in grd_Payment. Then I add W9-PR2 and PW9-RMB again, so the later inputs still find the rows they expect. Running the rest of the test unchanged then shows that a deleted row does not break the grid or the save. It also probably shows that the re-added items land where the later steps look for them. I still need to check that column 0 really is the delete cell in both grids.